The user-profile wrappers in Belvovan.Core.OuterModel.Operations still call UserProfilesCommon through the old xcCommon.Logic namespace. Elsewhere the shared logic types are now reached through galsaRio.Logic. These calls should resolve there too, so the project builds consistently against one common library.

GetUserProfileProperties and GetUserProfilePropertyValues are thin pass-throughs. GetUserProfileProperties already takes galsaRio.Logic.UserProfileProperty, but both bodies call xcCommon.Logic.UserProfilesCommon. That mismatch is the problem. Other operations in the same namespace are being moved onto galsaRio.Logic: SPAlertsCommon, Common.checkForOutboundEmailSettings, ActionDataHolder and PTTreeNode. This class probably fails to compile once the old namespace stops being referenced. It would also leave a stale dependency behind.

I'll switch both calls to galsaRio.Logic.UserProfilesCommon and keep the arguments and return values exactly as they are. I'll use the fully qualified name rather than relying on the galsaRio.Logic using directive. That matches the neighbouring wrappers and avoids ambiguity with any same-named types in other imported namespaces. I still need to check that galsaRio.Logic.UserProfilesCommon has both methods with matching parameter types, including the errors list. A build plus a call through each wrapper should confirm that properties and values still come back populated.